The header reader for ASCII grid files parses NCOLS, NROWS, XLLCORNER, YLLCORNER, CELLSIZE and NODATA_VALUE with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1318267.43244" is read wrongly or throws, so the same file loads correctly on one machine and gives a shifted or broken grid on another. The format always writes numbers with a dot. Header values should parse the same way regardless of the user's regional settings, so grids georeference consistently everywhere.

Right now each header line is split on single spaces and the last token goes through Convert.ToInt32, Convert.ToDouble or Convert.ToSingle with no format provider, so the thread's current culture decides the decimal and group separators. The comment above the loop even says "Numbers are parsed with the current culture." Under a culture like de-DE the dot is a group separator, so "322576.877157" can come back as a much larger number instead of failing, which is worse than an exception because the grid silently lands in the wrong place. Integers like NCOLS are less exposed, but a negative NODATA_VALUE or thousands handling could still differ by culture.

The fix is to pass CultureInfo.InvariantCulture to every one of the six conversions and update the comment to say so. I could instead switch to double.Parse with NumberStyles, or set the thread culture around the read, but changing the thread culture has side effects on the caller, and the Convert overloads with a provider keep the existing structure and exception behaviour intact. I'm applying it to the integer fields too, for consistency and so the parsing doesn't depend on locale anywhere. This needs a using for System.Globalization. Everything else stays as is: the last-token rule, the case-insensitive prefix checks, and fields left at zero when a key is missing.

I should probably check whether the data rows of the grid, read elsewhere, have the same culture dependency. A test should set the current culture to one with a comma decimal separator, load a header with XLLCORNER 1318267.43244, YLLCORNER 322576.877157, CELLSIZE 3 and NODATA_VALUE -32767, and assert the exact parsed values, then restore the culture.